In the model class, the width and height getters that read an image's size from the base64 data copy the result into a temporary local and then return that local. It is needless noise. Tidy both getters so they read more directly, with no change in behavior.

Today, when CMA_CMI is not null, each getter decodes CMI_ImageBase64 into a byte array. It then asks the IImageManager resolved through DependencyService for the dimensions. The Width or Height goes into a local int (width or height), and the next line returns it. Otherwise the getter returns 0. The local adds nothing: it is never reused, checked or logged. I will return the property access directly in both getters.

I am keeping this deliberately narrow. Both getters decode the same bytes and call GetDimensionsFrom separately, so one could cache the dimensions or pull the decoding into a shared helper. That is a behavioral and structural change, and it is out of scope for a readability cleanup. The null check and the 0 fallback stay exactly as they are. No other code depends on the locals, so nothing else needs touching. Any existing test should still show the same width, the same height, and 0 when CMA_CMI is null.